The mode-selection screen and the fail screen are each built by hand in more than one test class: the same Engine.Load blocks that wire buttons to FreeModeOrChallengeClickListeners and GameFail are duplicated. Consolidate them so the screen layout is defined once, and tests stay short and consistent.

Right now JobTests.Job07 and RuleTests.ModeScreen_EscapeGoesBack each load "ModeSelection", call Hud(), and attach FreeMode, Challenge and Back buttons at -3, 0 and 3. Job08 and a local function in the RuleTests fail-screen test each load "GamePlay" and wire MainMenuButton and RetryButton at -3 and 3. If someone changes a button position or name in one copy, the tests silently drift apart. The shared base class GameTest already holds helpers like Hud, Make and Button, so that is the natural home for two more builders.

Callers need different things back. Job07 needs both the AudioScript from Hud and the screen, while the escape test needs neither, so I'll return the audio and hand the screen out through an out parameter that callers can discard. The fail builder just returns the GameFail. Because the values are assigned inside the load callback, I have to capture them in locals and return them after Engine.Load, which presumably runs the callback synchronously. The RuleTests fail test calls the builder twice and uses the second instance, so the helper has to build fresh objects on every call. The existing assertions on scene names and clicks should keep passing unchanged.